Tests that capture criteria through the in-memory persistence get the criteria object back untouched. A criteria naming an association or property the mapping lacks slips past them, though a real session would throw when turning it into SQL. Such criteria should fail in the tests too.

Today the static Criteria helper reaches the DetachedCriteria's internal CriteriaImpl by reflection on GetCriteriaImpl and returns it. Nothing ever asks the mapping to translate the criteria. So a CreateCriteria by a name such as PickListGroupDefinition, which the mapping does not declare, passes through. A real session translates criteria to SQL first and throws on an unknown name. The in-memory tests therefore report green where production fails. The pick-list criteria used by ExistsFor and GetPickListsForGroupAndProjectCustomProperties are the case in point.

I will have the helper call _mapping.GetSql on the criteria before extracting the impl. That means it can no longer be static. Any mismatch then throws, just as it would against the database. The mapping itself still needs to learn those joins; that is the REFERENCES work in the persistence class. Because the generated SQL now carries join clauses, an existing regex that expects WHERE right after the alias must allow text in between. A test should run ExistsFor and the group lookup on the in-memory database. It should pin that they succeed rather than throw.